Our Leaderboard component has the right public methods but they do nothing. It never signs the player in to Game Center. Scores never reach the level leaderboard, and unlocked achievements are never reported. The leaderboard and achievement screens don't open, and resetting achievements does nothing. Players get no online progress at all. Please connect these methods to Game Center so each one does what its name says.

Right now AuthenticateUser, ResetAchievements, SendScoreLeaderboard, ShowLeaderboard and ShowAchivement all have empty bodies. The achievement-unlock method works out acheivementId, calling GetIphoneAchievementIDByGamePlay on the iPhone branch, and then drops it. The callbacks are already written: AuthenticatedSuccess, ResetSuccess, SendScoreSuccess and SuccessAchievement all exist as handlers taking a bool. That means the work is mostly routing calls through Unity's Social API and handing those handlers over. I'll use Social.localUser.Authenticate, Social.ReportScore, Social.ReportProgress (100 for a full unlock), Social.ShowLeaderboardUI and Social.ShowAchievementsUI. The generic Social facade keeps most calls platform-neutral. The one exception is resetting achievements: Social has no call for it, so I need GameCenterPlatform.ResetAllAchievements, which means importing UnityEngine.SocialPlatforms.GameCenter. The score needs a leaderboard ID. I'll keep it as one private constant, "Leaderboard_Level", instead of scattering literals. That ID has to match the one set up in App Store Connect, which I still need to confirm.

On edge cases: all of these calls fail or do nothing if the user isn't authenticated. The existing isLoginInGameCenter flag and AuthenticatedSuccess probably handle that, but I should check how callers use it. The GameCenter import may need to be limited to iOS if other platforms build this file. A test on a device should check that authentication fires its callback, that reporting a score and an achievement each returns success, and that both UI screens open.